The zip-building helper wraps all of its archive-writing code in a try block whose catch does nothing but rethrow. The wrapper changes no behaviour, but it adds a level of nesting and makes the method harder to read and review. The point it was meant to convey, that failures reach the caller and a partly written archive is left on disk, sits inside an empty-looking catch. I'd like the method flattened so the writing logic is easier to follow and that note sits where readers see it. Behaviour must stay exactly the same.

Right now the method creates the target file with File.Create, wraps it in a ZipOutputStream at deflate level 6, and walks toDoFiles. It skips any entry whose path is blank or does not exist. For the others it picks an entry name: the trimmed original name if there is one, otherwise the file's own name. GetUniqueEntryName makes that name unique ignoring case. It then writes the entry with the file's last write time and length, copies the bytes in, and returns targetZipFilePath from inside the using blocks. All of that sits inside a try whose only catch is a bare throw.

A bare catch that only rethrows does nothing in C#. The exception propagates with its original stack trace either way, and the using blocks dispose both streams on the way out whether the try is there or not. So the try/catch adds an extra indentation level and nothing else. Its only real content is the comment inside the catch, which explains that failures go to the caller and that a partial file is not removed. That note is worth keeping, but inside an empty catch it looks like the handler was meant to do something and never got finished.

I considered putting real handling in the catch, such as deleting the partial file or wrapping the exception. Either would change what callers see, and this task is about readability, not behaviour. So I remove the try/catch completely and move the comment to sit just above the outer using, where it describes what happens to any exception raised inside. Everything else keeps its logic and only loses one level of indentation. That includes the SetLevel call, the usedNames set with StringComparer.OrdinalIgnoreCase, the skip of missing paths, the naming and uniqueness logic, the per-entry copy and CloseEntry, and the return inside the usings with its comment about disposal finishing the zip.

Some edge cases need checking. Returning from inside nested usings still runs both Dispose calls, so the archive is still finalised. If File.Create throws, nothing was opened and the exception goes straight out, as it does today. An exception halfway through an entry still disposes the ZipOutputStream and then the FileStream before propagating, so the state on disk is unchanged. The early return null before this block is not touched. Because no signature or behaviour changes, callers should need no edits.

A test should pin down that the refactor is behaviour-neutral. A normal run should return the target path and produce an archive whose entries match the existing files. Missing or blank paths should be skipped. Duplicate names differing only in case should get the "(2)" style suffix. A failure, for example an unwritable target path, should still surface to the caller as the same exception type and message.